Decorations that depend on track shape are placed wrongly. The straight-line condition measures a straight section as a near-180° bend and a real bend as its complement, and the turn condition has the same fault. Straights should read as about 0° and turns as their true angle, with the correct sign.

Right now the angle for a section is measured between the horizontal projections of startDirection and -endDirection, and the sign comes from Cross(-endDirection, startDirection).y. If endDirection is the forward tangent at the section's end, which is probably the case, then a straight section with equal tangents gives about 180°, and a bend of θ gives 180−θ with its sign flipped. The damping step, min(1, |angle| / length · m_angleOverLengthRatio), then works on the wrong magnitude. So on a straight shorter than about 63 units (at the 0.35 ratio in the comment) it does not shrink the value at all; it leaves a near-180° reading untouched. The fix is to drop the negation in both the Angle and the Cross terms, not just flip the sign afterwards, because the magnitude is also wrong.

TrackDecorationCondition_IsTurn uses the same expression, with projectionUp in place of Vector3.up, and needs the same fix. Its exactly-180° fallback then means a real U-turn, which is what its comment describes. Tests should check three things. A straight section should give about 0°. A quarter turn on a square circuit should give about ±90°, with the sign consistent between left and right turns. The straight condition should reject a curved section.